Before any hand is dealt, all five card slots in the cards player show the face of card 1, so a fresh layout looks like a hand of identical cards. The slots should start face-down with a card back, so only real dealt faces show and every deal is visibly a change.

Right now the setup builds the five face textures ("card1" through "card5") and then creates the Card1–Card5 controls with faces[0] as their image. Every slot therefore starts out as card1. That is wrong to look at, and it also means a slot that later gets dealt card1 looks exactly like a slot that was never dealt. If updates only carry images that differ, that slot probably never reaches the phone. I'll create one 80×120 blank called "cardBack" before the loop and pass it to all five controls. I won't reuse a face, which just moves the clash to a different card, and I won't leave the image empty, since Control may expect a texture.

The name "cardBack" must not collide with the card textures or the button textures that Blank makes. The Shuffle, Jump and other controls stay as they are. The test should check that the layout sent on join has all five Card1–Card5 entries showing a card[1-5] image. It should then set the card images to something else, press Shuffle, and check that the update again holds five dealt card images, even when the same faces are dealt again.